The launcher's startup code carries comments with outline-style step numbers such as "2.", "2.1" and "2.4". These numbers no longer match the order of the code. The custom-install handler is labelled 2.6 but sits before the browse handler labelled 2.5. A second, unrelated "2.5" labels the hidden feedback shortcut. The numbering misleads anyone reading or reviewing the file. The comments should keep their descriptive text without the stale numbers, and the wording should be tightened where it reads like a task note. There should be no change in behavior.

In the launcher's startup method, the block that binds the launch page starts with a "2." heading and a "2.1先初始化" line. After that come handlers for minimize, close, normal install, custom install, browse, return to the install page and install now. Each handler has a comment numbered 2.2 through 2.8. The order in the code breaks that sequence: 2.6 custom install comes before 2.5 browse. Further down, IsFeedbackShortcutPressed carries its own "2.5:" prefix, which clashes with the browse step. The numbers look like a plan outline that no longer matches the code, so they suggest an ordering or dependency that does not exist.

I could renumber the comments to fit the current order. That breaks again the next time a handler moves or a new one goes in between. Dropping the numbers and keeping the plain descriptions (最小化界面, 关闭界面, 正常安装按钮点击 and so on) holds up better. Each comment still says what the lambda attached to its button does. The section heading becomes "// -------------【启动页界面数据绑定】--------------" without the "2.". The separate "2.1先初始化" line goes away because the initialisation it refers to, resetting s_UserRepairCount and logging the launch info, speaks for itself. For the feedback shortcut, I reword the comment to "隐藏快捷键（Ctrl+F10 或 F11）：生成问题反馈包。", which drops both the number and the "加个" to-do phrasing.

A related comment elsewhere gets the same tightening. The note above GetLauncherSelfUpdateInterfaceURL should just say that the self-update API follows the lobby environment selection, without the extra warning-style wording. Any other numbered step comments in the project still need a look so the style stays consistent, but I am not assuming they exist.

This touches comments only. No identifiers, strings, key checks or control flow change. DecideStartupFlow, the EventTrack coroutine and every onClick assignment stay exactly as they are. There is nothing new to test. A normal build plus a quick check that the buttons and the feedback shortcut still respond is enough to confirm nothing changed by accident.